A split-panel test in the order screen tests invokes the private ShowOnlyPanel1 method through its own copy of the reflection code. The test helper that runs private methods cannot do this, because it expects every method to return a Task and the panel method returns none. The helper should handle methods that return nothing, so that tests share one path for invoking private methods.

The test loops over BaseSplitSettings values 1, 2 and 0. Each time it invokes ShowOnlyPanel1 on the UI thread with a raw GetMethod and Invoke call on F_Siparisler, then checks Panel1Collapsed and Panel2Collapsed. The helper Cagir does the same reflection, but it casts the result to Task and hands it to Ui, which probably waits on it. A void method's Invoke gives back null. That is why the test carried its own copy of the call and did not use Cagir.

I'd rather widen Cagir than keep a second reflection path or add a separate void helper. I'll add a fallback to Task.CompletedTask when the result is null. Async methods then behave exactly as they did, and void methods finish at once. I'll also extend its summary to say it waits for the method. In the test, the inline call becomes Cagir("ShowOnlyPanel1"). The collapse assertions and the SplitterDistance check of 500 stay the same and still pin the behaviour. Other inline Invoke calls elsewhere in the tests may be worth a look for the same cleanup.